The test helpers can build an FBP reconstruction request but not an OSEM one. That leaves the OSEM path without tests: no check that it reconstructs a point source at the right position, and no check of the energy-window scatter correction when OSEM is used. The tests need a simple way to build an OSEM request, including the Gaussian post-filter, over the same synthetic projections the FBP tests use.

The helper class has FBPRequest, which builds a TomoReconParam_Proto_Ex over projections laid out as [view][z][x] with 4 mm bins. It has nothing for OSEM, so any OSEM test would have to fill in OSEMReconParam_Proto and FilterParam_Proto by hand. I am adding an OSEMRequest helper beside it, with the same ReconID and ClientID scheme and the same geometry: 4 mm bins and slices, 4 mm pixels, a 360° orbit starting at 0. It uses OSEM data type 1 for UInt16, because the tests write their projections with WriteUShorts. I set a modest 4 iterations with 6 views per subset. The FilterParam describes an nx by nx by nz volume with a Gaussian (NType 3, FWHM 6, 3×3×3 kernel). The filter is there because the point-source test expects the result path to start with "Filtered_".

This way both the point-source test and the scatter-correction test, which loops over FBP and OSEM, can build the request the same way for each method. The scatter test then sets EnableSC and ScParam on whichever request it gets. The tests should check several things: the argmax lands at the source voxel, the dimensions and pixel spacings match, the image has no negative values, and scatter correction lowers the background.